The pattern control no longer builds against the current DataClass library, because the name it uses for the "VXD not yet loaded" state no longer matches. It needs to compile again and still start the deferred VXD load when a pattern's name is first read.

In two places the code switches on item.IsVxd and, in the branch for the not-yet-loaded state, calls VxdDelayLoad. The callback is marshalled back to the UI dispatcher so that Name is raised again there and the next read reaches the Loaded branch. Both branches name DataClass.vxp.df0002_System.VxdState.Unload. The library probably calls that same state Still now, since neighbouring code is being moved to other new member names such as SettingMode.Simple and Use.Use. I will point both case labels at VxdState.Still. I will not use a numeric cast or fold the branch into default, because either would quietly hide a later change to the enum.

The risk is not the compile error itself but a wrong match. If Still is not really the pre-load state, the background load never starts and the name stays blank. I still need to look at the enum and confirm that. A test should pin down that reading Name for an unloaded item starts exactly one delayed load, and that the later dispatcher callback raises Name so the Loaded branch is reached.